The request-type lookup applet returns a values array to the callback of the search applet that opens it, and the picked request type is expected in the first slot, index 0. Today that value lands somewhere else. Align the lookup's return values with this convention and update the test accordingly, so callers receive the chosen type where they expect it.

Today the test passes a callback to CallChildApplet on "Welririx.CRM.RequestTypeLookupApplet". That callback reads the picked request type from values[1], and only when the array has more than one element. So the lookup currently puts something else ahead of the selected value, and any caller that follows the convention and reads index 0 gets the wrong item. I'm changing how the lookup builds its return array so the selection comes first. The test callback then reads values[0], guarded by a length greater than zero, which also covers a single-element return.

Other code that calls this lookup, and any extra data that used to sit at index 0, still needs a look so no caller keeps reading index 1. Keeping the length guard means an empty return leaves picked null instead of throwing. The test should pin down that after the tree selection of "water", the callback receives the chosen type at index 0.